The program reads its version from a library file, vbbabel.dll, that is no longer shipped beside it. The core library is now valdeNia.dll. The version stamped into outgoing bank requests, in the "Created by" comment and the SoftwareId element, should come from the library that is actually there. The same applies to the About box and the diagnostic info text.

In vbSecurity, while it builds the ApplicationRequest, the code calls FileVersionInfo.GetVersionInfo on My.Application.Info.DirectoryPath & "\vbbabel.dll". It strips ".0." from the ProductVersion and puts the result into two places: the xml comment "Created by PelnoVik from Northwind Systems, version …" and the SoftwareId text. Since the core library is now valdeNia.dll, that lookup points at a file that probably no longer sits beside the program. It would then fail at this point, or report the wrong version.

The direct fix is to read the version from valdeNia.dll in both places, with the same Replace step. I could read the running assembly's version instead. The About box and the info-string form, though, use this same path-based lookup, and they need the same rename, so keeping one way of doing it across all of them is simpler. Other places that still name vbbabel.dll need a search. A test of the About box can pin the outcome: the build leaves valdeNia.dll at 0.0.0.0, so the label should read "Programversion 0.0.0". The SoftwareId should show the same trimmed version.